The voyage result view does not build: its checks of a fix point's kind compare an int field against point-kind enum members that do not match what the code uses elsewhere. Arrival and berthing messages must keep appearing for ports, ruins and treasure islands.

When a voyage ends, the view looks up the point with `MgrGVFix.FindDataPoint`. It then picks a message by `fix.KIND`. For a port it uses `Others_MSG_OTHERS_ARRIVE_PORT`. For ruins (遺跡) and treasure islands (宝島) it uses `Others_MSG_OTHERS_BERTHING`. The checks compare `KIND` directly with `E_POINT_KIND.PORT`, `RISEN` and `TREASURE_POINT`. Other code casts the enum to int before comparing with `KIND`, so `KIND` is probably an int, and an uncast comparison will not compile. Those member names also differ from the ones used elsewhere (`POINT_KIND_CITY`, `COMMERCE`, `EXPLORE` and so on), so they may not exist at all.

Adding casts would not help if the members are missing. The related point-kind checks are moving to plain numeric kind values, so I will compare against 1, 2 and 3 to keep them consistent. I still need to confirm that those values really mean port, ruins and treasure island in the point data. Kinds 2 and 3 share the berthing text. Any other kind leaves `strMes` unchanged. A test should cover each case: kind 1 gives the arrive-port message, kinds 2 and 3 give berthing, and any other kind gives neither.